The category recommendation binding builds a Repeater that is thrown away at once. The recently-browsed lookup also parks its result in a temporary that is returned on the next line. This clutters the code. I'd like both tidied up with no change in behaviour.

Right now, rptCategoryCommend_ItemDataBound creates a new Repeater. It then overwrites that reference with the one returned by e.Item.FindControl("rptCommendInfo"). The constructed instance is never used, so it is just a wasted allocation that makes a reader wonder whether it matters. In the browse-history helper, the result of productModule.GetBrowseProduct(productIDs) goes into a local called data, which is returned straight away. The same pattern, with a local named productls, sits in a sibling file, so I'll tidy that one to match.

I'll declare rptCommendInfo where the FindControl result is cast, and return the GetBrowseProduct call directly. The category-ID parsing, the filtering, Take(pageSize), and the null return when there is no browse info all stay as they are. If FindControl finds no match, the code still fails when it sets DataSource, exactly as before. A regression check should confirm that the category repeaters bind the same products and that browse history still returns at most ten items.